The test methods across the BrilaRia.Tests suite carry prefixes such as J1_, J6_ or J14_ in front of otherwise descriptive names, for example J6_Code128ShowsEachLabelsOwnContent or J6_Pdf417. The prefixes carry no meaning that a reader of the test output can use. They clutter the runner's listing and make the names harder to scan. The wanted outcome is that every test is named only by the behaviour it checks, consistently across all test files. Test bodies and attributes should stay exactly as they are, so coverage does not change.

In this file every test in the barcode group starts with J6_. That covers the Code128 content check, the ShowText check, the QR logo check, the QR default level and version check, DataMatrix and GS1 DataMatrix, and PDF417. The rest of each name already says what the test verifies, so the prefix only adds noise. The other test files follow the same pattern with their own numbers: J1 and J15 for the main window, J8 and J9 for saving and templates, J10 for printing, J12 and J13 for data sources, J14 and J16 for the property grid and toolbox, and J2 through J5 and J7 for the designer. Renaming only one file would leave the suite inconsistent, so I am dropping the prefix everywhere at once.

I am stripping the prefix rather than replacing it with something else such as a trait, category or nested class. The prefixes are not referenced by anything I know of, and the grouping they hinted at is already expressed by which file and class each test lives in. The one name that needs care here is Pdf417, which becomes very short once the prefix goes. It still states what the test decodes, so I am keeping it as is rather than inventing a longer name. I also need to check that no two methods in the same class end up with the same name after stripping. That includes the InlineData theory AToolAndAClickPlaceTheItemAndReturnToThePointer.

No production code changes, and the method bodies, the Fact attributes and the InlineData attributes stay untouched. Test run filters or scripts that select tests by the J prefixes probably exist nowhere, but that still needs a look. The existing tests themselves are the verification: the suite should discover and pass the same number of tests, now under the shorter names.